Two problems with movers that turn and drift. A mover that faces left flips the start rotation of its attached particle effects, but when the facing update runs again without a change of direction, the flip is undone and the dust points the wrong way again. Separately, a waypoint mover with a sideways movement swaggle may miss its waypoint instead of steering back to it from wherever the swaggle has pushed it. Effects should stay flipped for as long as the facing holds, and swaggling movers should still arrive.

In Mover, the direction-change block negates `startRotation` on every entry in `fxToFlip` each time it runs. The existing comment says so: calling it twice without a direction change undoes the flip. Since the facing logic runs every update, the particle effect's rotation alternates between frames even though the mover keeps facing the same way. The fix is to remember which way the effects were last flipped, in a private flag, and negate only when `currentYaw < 0f` differs from that. I could instead assign a rotation with its sign taken from the facing, which is also idempotent. That would discard any negative rotation the designer set, though. Keeping a plain negate and gating it on a change preserves what was authored. The flag starts false, so this assumes effects are authored facing right, which matches how the negation already behaves on the first flip.

For the swaggle, the mover should head toward the waypoint from its current, displaced position, not follow the original line. I still need to check how MoverAtoB recomputes its heading when the swaggle recalculates, and probably make it re-aim from the current position.

The engine test should pin both down. I add a ParticleSystem with `startRotation` 0.5 to the flipped body and list it in `fxToFlip`. After the first frame facing left it must read -0.5, and after a second frame it must still be -0.5. Then I turn on swaggle with a fixed sideways offset of 0.5 in y (min equal to max), with a short `recalcSwaggleInterval` of 0.1 already set when the scene is built, and set a new absolute target at x 30. The mover must reach it within 8 seconds, with the failure message reporting its position.